The precious-metal bar view model no longer builds against the current core libraries. The standard and user collection identifiers it uses for bar materials, factories and quality indicators have new names, and `WorkModeType` is now ambiguous between namespaces. The new bar's source type is also looked up in the general business-object-type collection, when it should come from the bar source-operation collection. The bar editor must compile again and fill its combos from the right collections. When an activity supplies a MaterialID, that material must still be preselected and the material combo locked.

This view model builds a new bar of precious metal from the activity. It sets `New`, `Owner`, `SourceObjectID` from `ScriptState.EMID`, register date, year and unit of mass. It takes `SourceObjectType` from the `RStandardCollectionTypes.BusinessObjectType` collection by ID 0. When the activity has a positive `MaterialID`, it preselects the material from `BarOfPreciousMetalMaterials` and clears `bIsMaterialComboEnabled`. The material list property reads that same collection. The factory list and the quality list come from `RUserCollectionTypes.MelnofenMetalFactories` and `MelnofenMetalQualityTypes`.

The collection enums in the core have been reworked, and the names this file uses no longer match. The matching members are `BarMaterial`, `FactoriesList` and `BarQualityIndicator`. The source type is the one place where I am not just renaming. A bar's source is an operation kind, so ID 0 should probably be read from `BarSourceOperationType` and not from the general business-object type list. I'll switch it, because keeping `BusinessObjectType` would likely give the bar an unrelated item. I should check that ID 0 really exists in the new collection. If it doesn't, `FindByID` probably hands back nothing and the bar is saved without a source type.

`WorkModeType` is now ambiguous. A type with that name probably exists in another namespace this file imports. I'll add a using alias that pins it to `QUARATOR.Financial.DALDAVEL.Applications.Activities.WorkModeType`. That is less work than fully qualifying each use, and it leaves the other imports alone. The sibling view model in the same namespace needs the same alias. The monitoring view models need their own renames too. `OES_FinancialOperation` becomes `OesSuspectOperation`. `CLIENT_NATURAL` becomes `NaturalClient`, which now needs a cast to long for the `TypeID` comparison. The `OesMemberType` and `SuspectOperationCashSign` members also take their new names. Other consumers of the old names will still need a look.

Edge cases. The material preselection must keep the same guard: `MaterialID` not null and greater than 0, then an int cast. Only the collection it reads from changes. The material combo and the preselected material now read from the same `BarMaterial` collection. Because of that, the preselected item should be the same instance the combo holds, and it should show as selected. The `FindByID("г.")` call for unit of mass stays as it is. I should still confirm that the string key is still valid in the reworked enum.

A test should build the view model from an activity with a valid `MaterialID`. It should check that `Material` is not null, that it appears in the material list property, and that the combo is disabled. With no `MaterialID`, the combo should stay enabled. It should also check that `SourceObjectType` resolves to a non-null item, and that the factory and quality lists load without an empty or failed collection lookup.